In the tree of file formats, right-clicking a file type only offers to edit it, delete it or build a selection query. A message type, a message or an incoming message cannot be added from there. To create one, a user has to open a dialog some other way and type in the form algorithm and format name by hand, even though the selected node already holds both. That is slow and easy to get wrong. The context menu should offer these three additions directly. Each should open its add dialog already bound to the selected file type.

The tree form builds contextMenuStrip1 with items for editing, deleting and querying a file type, followed by a separator and a filter item. The file-type handlers follow a common pattern. They read SelectedType, return if it is null, build a form with oracleCon1 and operationMode, and pass it to ShowChild. Nothing in this menu leads to the message-level add dialogs. MessageTypeAddForm, MessageAddForm and IncMesAddForm each need a collection loaded for the algorithm and a struct to start from, and the menu never supplies them.

I am adding three handlers that follow the same pattern. Each one loads the list its dialog needs with Read(type.TypeForm, oracleCon1): MessageType for message types, MessageFile for messages, and both IncTypeMessage and MessageFile for incoming messages. It then creates an empty struct of the right kind and sets Aform to type.TypeForm and Ftype to type.NameInFormat, so the new record starts on the selected type. I prefer this to having users choose the algorithm inside the dialogs, because the node already identifies both the algorithm and the format name without ambiguity. The message-type dialog also needs the type's way of forming fields. I get it from typesF.Read(type.Index, type.NameInFormat, oracleCon1). When WayFormFieldsS is null I pass 0, so a file type without that setting still opens the dialog instead of failing on a null value.

If nothing is selected, each handler returns without doing anything, just like the existing handlers. The three new menu items go after the file query item and before the separator, so the filter stays last. The Init overloads I call (struct plus int for MessageTypeAddForm, struct only for the other two) and the constructor signatures must match those dialogs. The incoming-message form takes both collections. These signatures need checking against the form classes. The new subfield and query redact dialogs use an IsChange/STRNEW convention, and this form ignores both after ShowChild. I should check whether the tree is expected to refresh after a successful add.

A test should select a file type, invoke each new menu item, and confirm that the dialog opens with Aform and Ftype equal to the node's TypeForm and NameInFormat. For the message-type dialog, it should also confirm that a file type with a null WayFormFields reaches Init as 0. With no selection, none of the items should open a dialog.